The FaceMatching utilities file still carries using directives for namespaces it no longer needs. Among them are the XProtect and Generic AreaRegist utilities, the FaceMatching dialogs and several extension namespaces. These tie the shared utility code to other product lines and should be dropped, so the file builds on its own.

The file in FaceMatching.Utilitys imports six namespaces that look unrelated to what it does: AreaRegist.XProtect.Util, AreaRegist.Generic.Util, FaceMatching.Dialogs, System.Windows.Extensions, System.Windows.Controls.Extension and AreaRegist.Extension. The FaceMatching code is being reorganised so that it does not depend on those areas. The new user controls now take their date formatting from DateTimeUtil and their camera data from the Genetec SDK entities. While these stale imports remain, the project must still reference those namespaces even when nothing in the file uses them. That blocks dropping the other modules.

I'm only removing the using lines. Extension methods resolve silently through usings, though, so I still need to check that no call in this file picks up an extension method from System.Windows.Extensions or AreaRegist.Extension. If one does, the fix is to move that helper, not to keep the import. The test that matters is that the file compiles with those namespaces gone and behaves the same.